When the dashboard screen shows a combined page, or the per-VIN page that wraps one, only a single page's gauges appear, and the gauge list shows only that page's items. Users expect every replicated page in the combined view to appear side by side, with all of their gauges listed. The screen's row of commands also has no Paste button, so pasting a dashboard from the screen isn't possible. Both should work, and switching back to an ordinary single page should look the same as it does now.

Today `ShowGauges` puts `ActiveDashboardLayout?.Dashboard.Layout` into `gaugeView` and fills `gaugeList` from `Dashboard.DashboardItems`. That works for a plain `SingleDashboardPage`. For a combined `WelmeBex.Dashboards.DashboardPage`, though, `Dashboard` probably points to just one page, so the other pages in `ReplicatedPages` never reach the screen. A `PersonalizedDashboardPageByVin` needs to go through its `CombinedPage` first. I'll pattern-match the active layout to find the combined page. If there isn't one, I fall back to the single `Dashboard`, and if that is null too, to an empty set. Each page's view then goes into its own `GridLength.Star` column, so the pages share the width equally, and the list takes `SelectMany` over all the pages' items.

A MAUI view can have only one parent. The view model now raises `PropertyChanged` for `ActiveDashboardLayout` again after readers are reconfigured, so `ShowGauges` can run several times with the same page views. Before adding a view to the new grid, I detach it from its old parent. That parent can be a `Layout` or a `ContentView`. A page whose `Layout` isn't a `View` gets no column, but its items still show in the list. That looks acceptable, though it deserves a second look.

In the constructor, the Paste button is added to the `FlexLayout` that sits first in the root `Grid`. That cast depends on how the XAML is laid out, and it needs `pasteCommand` to exist on the view model, so both need checking.

Tests should cover these cases. A combined page with N replicated pages gives N columns and lists every item. A by-VIN page shows the pages of its combined page. A single page gives one column. A null layout gives an empty grid. Calling `ShowGauges` twice doesn't throw.